The `tile ROW COLUMN` command accepts fractional or exponent-style coordinates such as `tile 2.7 3` and silently truncates them. It then clicks a tile the user never named. It should accept only whole-number row and column values and reply with its usage text for anything else.

Today every command shares one parse. It runs `float.TryParse` with the invariant culture on `words[1]` and `words[2]` into `x` and `y`, and sets `numbers` when both succeed. The `tile` case checks only `numbers`, then compares `c.row == (int)x && c.col == (int)y`. So "2.9", "2e0" or "-0.5" all pass and are truncated toward zero. A typo can press a real button on a real tile. Large float values also lose precision before the cast. The not-found message prints the truncated values, which hides what went wrong.

I could keep the float parse and reject values where `x` differs from its floor. Parsing the two words directly as integers into `row` and `col`, with its own length check, is simpler and avoids float precision issues. The shared `numbers` flag stays for the other commands, which probably still need floats. Inputs like "2.0" become a usage error, which I think is right. Negative or out-of-range integers still parse, find no `Chukapi`, and produce "no tile on the screen at ROW COL" using the parsed integers. One thing I'm not choosing on purpose: `int.TryParse` without arguments follows the current culture, unlike the float parse, though plain digits behave the same everywhere.

Tests should cover these cases:
- "tile 2.5 3" and "tile 1e0 2" return the usage string.
- A valid pair clicks the tile at exactly that row and column.
- A missing pair reports those same numbers.